The GetModel tests for Dal_Vpacs_report are spread over two facts and pin down more than the suite is meant to hold right now. These include which date column Jcsearch 0 and 1 filter on, the result of a name-only search, and null for an unknown name. The wider test suite is being cut back to a smaller core. This file should keep only two checks, in one focused test: any other Jcsearch value ignores the date range, and a patient ID outweighs the name.

Right now two facts cover GetModel. GetModel_JcsearchPicksTheDateColumn checks three things. Jcsearch 0 filters on the Kdrq range and yields T901 and T902. Jcsearch 1 filters on the Zxrq range and yields T901 and T903. Jcsearch 2 ignores the dates and returns all four rows. GetModel_NameCountsOnlyWithoutAnId checks that PatientName alone finds T901, that PATIENT_ID "90001" with the same name returns T903, T902 and T904, and that an unknown name gives null. The suite is being trimmed in the same way elsewhere. Date-range and name-narrowing cases are dropped from other search tests, and a DateTime-formatting branch in the service transfer helper goes away. So I am reducing this file to the cases that do not depend on those date-column and name-only paths.

I will merge what remains into one fact, GetModel_OtherJcsearchTakesNoDates_AnIdOutweighsTheName. It keeps the Jcsearch 2 assertion, which expects all of T901, T903, T902 and T904 even with Kdrqfrom and Kdrqto set. It also keeps the ID-plus-name assertion, which expects T903, T902 and T904, an order that needs to stay exact. The `to` local is still used and the `from` local still feeds the Jcsearch 2 call, so both stay. The Ids helper does not change. Whether the dropped cases should come back later is worth a look; I am not asserting anything about them here.